The test scene setup leaves two gaps. The audio source it creates has no clip. The mission grid has no unique button slots, so the special last-mission button of each world never appears. Play tests that start missions from the grid need both set up so they behave as they do in the game.

Today the scene builder adds a bare AudioSource to "Audio Source". Any game code that reads or plays its clip probably gets null. I'll give it a short "silence" clip built with the existing Clip helper. The mission list is also set up with empty uniquePerfabs and empty green, white and red position arrays. Because of that, the positioner never places a special button, and the first button it fills in may differ from what the real scene produces. One unique button per world, at its last mission, matches the real layout. I'll reuse missionButton as the prefab and set positions 10, 14 and 19 for the three colours.

I'm not adding a separate unique-button prefab, because the tests only need the slot to exist and be clickable. A test should check that clicking mission numbers, including a world's last one, opens the right mission. It should also check that starting a level raises no exceptions.